The accessors and static constructor of NewType use opaque local names: local0 for the state manager, local1 for the computed field index, and localinfos for the array of field metadata passed to registration. This makes the category and id getters and setters, and the type's registration, hard to read and review. I want these locals to have names that say what they hold, in every accessor and in the static constructor, while behaviour stays exactly the same: same checks, same field indices, same state-manager calls and same registration arguments.

Each persistent property in NewType follows the same pattern. The getter checks OpenAccessEnhancedFlags > 0, reads OpenAccessEnhancedStateManager into local0, and if it is non-null computes the field index into local1. That index is the slot offset (0 for category, 1 for id) plus OpenAccessEnhancedInheritedFieldCount. When isLoaded returns false for that index, it returns getObjectField or getIntField. The setter checks OpenAccessEnhancedFlags != 0, reads the same state manager into local0, calls setObjectField or setIntField with the inline index expression, and returns. The static constructor sets OpenAccessEnhancedSlotCount to 3 and builds localinfos from three reflected fields: category_field, the inherited id, and b. It then sets the inherited field count and passes localinfos to ArtificialBase.Register.

Nothing here is functionally wrong. The problem is only readability: local0, local1 and localinfos hide what each value is. I'll rename them to sm for the state manager, index for the computed field index, and fields for the FieldInfo array. sm matches the parameter name already used by OpenAccessEnhancedNewInstance(StateManager sm), so the file ends up with one naming convention. One option is to inline the index expression in the getters, as the setters already do, but that would compute it twice. Another is to leave the setters with inline expressions. I'll keep the structure as it is and change names only, so the behaviour is plainly unchanged.

I need to check for collisions. In C#, a local that shares a name with a field or property shadows it silently instead of failing to compile. So I have to make sure none of these blocks refers unqualified to a member named sm, index or fields. The blocks only use OpenAccessEnhancedFlags, OpenAccessEnhancedStateManager, OpenAccessEnhancedInheritedFieldCount, this.category_field and base.id. Those are either qualified or differently named, so shadowing should not matter. The static constructor still needs a look for any static member called fields, but the only names it uses are OpenAccessEnhancedSlotCount, OpenAccessEnhancedInheritedFieldCount, the typeof expressions, the OpenAccessEnhancedGetManagedFieldCount call and ArtificialBase.Register. The sm parameter of OpenAccessEnhancedNewInstance lives in a separate method scope, so there is no conflict with the new locals in the accessors.

The rename has to be consistent within each scope. The category getter, the category setter, the id setter, the id getter and the static constructor each declare their own locals, and every use of local0, local1 and localinfos must move with its declaration. I also need to leave the differing guard conditions alone: getters test > 0 and setters test != 0. I am not changing which condition applies where, and I won't touch the cast to ArtificialFieldsTestWithMetadataContainer.Category. No other file needs changes, because these are method-local names and are invisible outside the file.

A test should pin down that the renamed type behaves the same. Reading category and id on an instance with an attached state manager and unloaded fields must route through isLoaded and getObjectField or getIntField with indices 0 and 1 plus the inherited count. Setters must forward to setObjectField and setIntField with those same indices. Registration must still receive the three FieldInfo entries, in the same order, for NewType.